When a new ETL record is added, its IdEtlTipo key is set from two random bytes of a fresh GUID. For one specific value of those bytes, the add fails with an OverflowException. Every draw should yield a key from 0 to 32767, with no crash.

Today OnAfterAdd reads the first two bytes of a new Guid with BitConverter.ToInt16 and passes the result to Math.Abs to make it non-negative. That works for every short except -32768. Its positive counterpart does not fit in a short, so Math.Abs(short) throws OverflowException, and the add fails about once in 65536 draws. Clamping or catching would be awkward. I'll AND the value with short.MaxValue and cast the result back to short. That clears the sign bit, so every input maps into 0..32767 and nothing is left to throw. Negative inputs no longer map to their absolute value. 0xFFCC (-52) becomes 0x7FCC (32716), so the doc comment example has to change too.

The assignment still goes through the IdEtlTipo setter, so validation and change events behave as before. The same Math.Abs pattern sits in several sibling business objects, including the one setting IdEtlTipoComponente, and their comments describe Math.Abs. Those need the same fix and updated wording. A test should pin down that bytes 0x00 0x80 give 0, 0xCC 0xFF give 32716, and 0x34 0x12 stay 4660.